The report screens need to know whether a query field is printed for several items (multi-print). A field can be multi-print in either direction of the link, so callers repeat the check or miss a case. We want one shared answer on the field collection.

Each query field carries a MultiPrintQueryFieldID that points at another field when it is part of a multi-print group. So a field counts as multi-print in two ways: some other field points at it, or it points at another field itself (a positive ID). Asking just one of those questions gives the wrong answer for the other side of the link. I want a single function on cQueryFields that takes a QueryFieldID and checks both cases across the collection. I'm putting it there, and not on a single field, because the "another field names it" case needs the whole set. A positive value means a link, and zero or less means none. The file header comment also needs to say the file now answers which fields are multi-print.

One edge case needs care. If pQueryFieldID is zero and some field has a MultiPrintQueryFieldID of zero, the first test would match. Callers probably pass only real IDs, but this is worth a look. Tests should pin down a field that names another, a field that another names, an unrelated field returning False, and an empty collection returning False.